The visual-tree helpers for finding a parent or the children of a given type can only be called as static utilities, passing the element in as an argument. They should be callable directly on any DependencyObject so page and control code reads naturally. The child search also relies on a recursive walk that this helper class does not provide, so the full depth-first search needs to work here. Existing call sites must keep working.

Today FindParentOfType and FindChildrenOfType are plain static methods taking a DependencyObject. FindChildrenOfType builds a List of T, handles the start object and the null case, then hands off to FindChildrenOfTypeImpl to walk the subtree. That helper is not defined in this class, so the call probably does not compile or resolves somewhere it should not; I want the recursive walk to live next to its only caller, private, so the public surface stays the two finder methods.

The walk itself loops from zero up to VisualTreeHelper.GetChildrenCount(parent), takes each child with GetChild, adds it if it is a T, and then recurses into that child. That gives depth-first order with each match before its own descendants, which is what the summary promises. Recursing into every child, not just matching ones, matters: a T can sit under a non-T panel. The helper never looks at parent itself, which is correct because the public method already deals with the start object.

Making the two finders extension methods means adding this to their first parameter. Explicit static calls still compile, so existing callers keep working. For that to be legal the enclosing class has to be a static, non-generic, top-level class, which I still need to check. A test should pin down the order of results for a nested tree, that the start object counts as a match, that a null start gives an empty list, and that matches under non-matching containers are found.